The facade operation that sets up the panel widths (Width 1A, 1B, 2A, 2B), Shift A, Shift B and Alt Shift no longer compiles. Its DoubleParameter constructor calls pass the bounds as named arguments `minimum` and `maximum`, and the parameter constructor probably no longer accepts those names. The operation needs to build again with the same bounds and defaults: widths from 0 to 5000, shifts from -5000 to 5000. Until it builds, the rest of the facade project cannot be built or used.

This operation's constructor creates several DoubleParameter instances. The four panel widths, _width1A through _width2B, run from 0.0 to 5000.0, with defaults of 1000.0 or 500.0. The shifts _shiftA and _shiftB and the alternating-floor shift _alternatingShift run from -5000.0 to 5000.0 and default to 0.0. Every call passes its bounds as named arguments called `minimum:` and `maximum:`. The parameter base types seem to be changing at the same time, and the constructor's bound parameters are probably now named `min` and `max`. If so, these named-argument calls are what break the build.

The fix I want is to rename the named arguments to `min:` and `max:` at each of the seven call sites and keep every value the same. I could switch to positional arguments, which would survive later renames, but named bounds sit next to `defaultValue:` and make clear which number is which, and mixing up the order of two doubles would slip past the compiler. I could also add a compatibility overload on DoubleParameter that still takes `minimum`/`maximum`. That would leave two spellings for the same thing, so I'd rather update the callers.

I also need to check the IntegerParameter created for _patternFrequency, and any other operations in the project, in case they use the old names too. I also need to confirm the exact new signature, since this only works if `min` and `max` really are its parameter names. A test should build the operation and check that each parameter keeps its default and its lower and upper bound, so that no range changes quietly.